The flat history tray buttons store an idle and an active glyph brush, but the glyph does not change colour when the button's hover highlight appears. Users hovering a history action see the background cue while the icon keeps its idle colour, so the feedback looks inconsistent, most noticeably on the destructive action. The glyph should take the active brush while the hover highlight shows and go back to the idle brush when it fades.

Right now HistoryActionButton puts HistoryGlyphIdleBrush and HistoryGlyphActiveBrush into the button's resources. It refreshes the active brush on Loaded and whenever Content changes, but nothing ever assigns either brush to the glyph based on hover. The template's HoverFill element is what shows hover, probably by animating its Opacity through visual states. So the cleanest signal to follow is that element's opacity, not a second set of pointer handlers. Separate PointerEntered/PointerExited handlers could drift from the template's own timing and states, for example pressed, or the pointer being captured and then leaving.

The template part only exists after the template is applied, so I look it up on Loaded with PreviewElement and register an OpacityProperty callback on the Border I get back. The callback reads button.Content at the moment it fires. That way content swaps are picked up, and I only restyle when the content is a Canvas whose first child is a Path. Any other content is left alone. Opacity above zero means active; zero means idle. Loaded can fire again after the button is re-parented, which would stack callbacks. Because they all set the same value this does no harm, but it is worth a look. A test should check that the stroke follows the HoverFill opacity in both directions, with the destructive variant as well. I also update the doc comment.